The entity class in Tornenix.Sme.QDM.ADB has no way to react when its code and lookup fields change. These include the customer/supplier classification and group codes, the ledger account codes, the shipping and carrier codes, the Intrastat codes, the country and province codes, and Cd_PG. To add validation or side effects today, we would have to edit the mapped class itself. We want per-field "changing" and "changed" hooks that a separate partial class file can implement. The "changing" hook should receive the incoming string value. Fields that nobody hooks into should behave exactly as they do now.

The class is a partial entity with string properties such as Cd_CACda, Cd_CF_Fatt, Cd_CGConto_Banca, Cd_DOVettore, Cd_IntraTrasporto, Cd_Nazione_Origine, Cd_Provincia_Destinazione and the rest of the Cd_ family. It ends with a closing block followed by the restore of warning 1591. It has no extensibility region declaring change hooks for these fields. Because of that, a hand-written partial file cannot hang logic on them. Defining a partial method with a body and no matching declaration will not compile. If the setters already call hooks with these names, the file probably fails to build until the declarations exist. I still need to check the setters to confirm which of the two cases applies.

I plan to add an "Extensibility Method Definitions" region at the end of the class, just before the closing brace and the warning restore. It will declare a pair for each field: a Changing hook taking the new string value, and a Changed hook with no parameters. The names follow the property names directly, such as Cd_NazioneChanging and Cd_NazioneChanged. I am choosing partial methods over events or virtual methods for three reasons. They match the hook pattern that entity classes of this kind normally use. A hook that nobody implements is removed at compile time, so there is no runtime cost and no change in behaviour. They also need no base class or subscription plumbing. Partial methods must return void and cannot have out parameters, and these signatures meet both rules.

The risks are mechanical. Each declared name must match exactly what the setters call, and what any existing partial implementation defines, including the underscores in names like Cd_CF_Fatt, Cd_LS_1 and Cd_Nazione_Destinazione. The Changing parameter type must be string to match the property type. If the property setters do not yet invoke these hooks, they need the usual sequence. That means calling Changing with the new value before the assignment, and calling Changed after the assignment and property-changed notification. Other files in the project probably change alongside this one, so I should check that their names line up with these declarations.

A test should implement one or two hooks, for example Cd_PGChanging and Cd_PGChanged, in a partial class inside the project assembly. It should set the property and assert three things: Changing fires first and receives the new value, Changed fires afterwards, and the stored value is the new one. I also want a check that assigning the current value again follows whatever equality short-circuit the setter has. That behaviour needs a look in the setter before I write the assertion. Finally, a build with no hook implementations at all should compile and behave as before.